Texts and icons in the built UI do not follow the containers that their scripts show and hide. When a script hides a slot, badge or panel, the texts that belong inside it stay visible. For example, after visiting a friend and going home, the visited friend's name and pins are still on screen. Rows in the message contact picker also do nothing when their checkbox is ticked, so no contact can be chosen as the receiver of a new message. The UI should nest these parts the way the prefabs do, and ticking a contact should make that contact the receiver.

The scene builder creates every script's referenced parts and hooks up a few handlers by hand, such as the trade bar's onChange. It does not know that a field like FriendName belongs inside FriendInfo, or that Level belongs inside LevelBG. It probably places those parts as plain siblings. The script then calls SetActive(false) on the container, which hides only the container itself. The text next to it stays active, so the headless "show" output still lists it. That explains why the friend's name ("Base of …") and FriendPins outlive the visit. The same problem surely affects XP and league points on the fight end window, the skulls on the fight HUD, the amount badges on the item managers, and others.

The field declarations carry no information about which part lives in which container. Guessing from names, for example treating a "…BG" prefix as a parent, breaks on pairs such as TabAction with TabActionIcon, or Tabs with TabSpells. So I want an explicit table, written like the existing Tabs table as space-separated strings. Each entry gives the script type name, the container field, and then the part fields. A small routine walks every component under the UI root, including inactive ones, so prefab templates are covered too. For each component whose type name matches, it reads the fields by reflection and reparents each part's transform under its container. A field can hold a Transform, a GameObject or some other Component, so I normalise all three to a transform.

Arrays need a rule. For Resource1 through Resource3, or PVESkull1 through PVESkull3, every field is a single object, so one container simply takes all of its parts. For array fields, such as LevelBG and Level on a list item or Reward and RewardAmount, part i goes into container i. If there are more parts than containers, index min(i, boxes.Length − 1) puts the extras into the last container rather than failing. A single value is wrapped into a one-element array, so both cases use the same loop. The routine expects the named fields to exist, be public and be filled. A null field or a misspelt name would throw while the scene is being built. That is loud, and I prefer it to a silent mismatch.

The reparenting has to run after the building overview's storage is moved under its menu and before AddTabs. That way the tab and page buttons are added to parts that already sit where the menu shows them. It runs once on the UI root, so instances cloned later from the prefabs inherit the nesting.

The contact picker needs its own handler. ContactSender's ResultBG is the row template with a ContactSenderManager, and its Checkbox has nothing on onChange. I add an EventDelegate to the template that calls OnChanceSetCurrentNameAsReceiver. Because the target is the template's own manager, each cloned row's copy should point at its own row when it is instantiated. I still want the test to confirm this rather than assume it.

The tests should pin both behaviours down through observable output. In the friend-visit flow, after OnClickGoHome and a short wait, "show" must no longer contain "Base of", which proves the name and pins left with their hidden container. In the messaging flow, A opens category 2, opens the contacts, ticks a row's checkbox, closes the picker, sets a subject of "Picked" and sends. After logging in as B, the inbox must hold a message from A with that subject. Nothing else in the existing setup should change.